The localized string class `ResValues` sits in a namespace, `ResXFileCodeGenerator`, that has nothing to do with the app. Every caller has to write that long, tool-flavoured prefix or add an alias for it. The resources should live under the app's own namespace, `Pelnelio.Languages`, so all code (Android, shared views, tests) refers to them the same way.

Right now the Android image picker builds its chooser title from `ResXFileCodeGenerator.ResValues.PickImage`. Other callers reach the same class in different ways: fully qualified names, a `using ResValues = ...` alias, a `using static`, or a plain `using ResXFileCodeGenerator`. The cause is the namespace the resource class is generated into. I'm moving it to `Pelnelio.Languages`, probably by setting the custom tool namespace on the resx. I'd rather fix it at the source than add aliases everywhere. With a normal `using Pelnelio.Languages;`, every call site can just say `ResValues.X`.

Once the namespace changes, every reference has to be updated or the build breaks. That covers the picker service and the views and helpers. It also covers the test project, which reads `ResValues.ResourceManager` per culture, and the `using static` in the videocall code. Nothing should change at runtime: same keys, same `Culture` setting, same lookups. The test that matters is that all projects compile and that `Texts(key)` still returns the English and Spanish strings.